The test suite repeats checks that other tests already cover, and some checks are fragile. In the menu tests, the mech control-mode assertion adds nothing, and the networked-load check also depends on the test server still having a pending connection. Trim these so the tests stay focused and reliable.

In the menu tests, loading "c1" asserts that main.mechs maps to Player then AI control modes. That needs System.Linq only for the Select, and it overlaps with the mech tests, which already cover mech setup. The networked load test asserts server.Pending() together with main.networked. Pending() reflects whether a connection is still waiting to be accepted, which is a timing detail of the listener rather than the game's behaviour. main.networked is the outcome I actually care about. So I drop the control-mode assertion and the now-unused System.Linq import, and narrow the network assertion to main.networked alone.

The rest of that test stays as it is. It still checks the world and map parsed from the URI, the IFF short name "davion" and the mech count of 1, so the URI handling is still covered. The same cleanup runs through the other test files: duplicated helpers such as Sent and Field move into the shared Scene helpers, and redundant assertions go. The test should keep pinning the networked flag and the parsed world, map and IFF values.